On macOS the agent cannot find its bundled appsettings.json. The configuration builder resolves "Contents/Resources/appsettings.json" against the program's base directory instead of the app bundle root, so JSON defaults are probably ignored. The file should load regardless of the working directory.

On the non-Windows branch, GetConfigurationInternal builds a ConfigurationBuilder that adds an optional, reloadable "Contents/Resources/appsettings.json" and layers SettingsConfigurationSourceMac over it, so plist keys win. SetBasePath is AppContext.BaseDirectory. In a packaged .app that is probably the folder holding the executable, likely inside Contents, so the relative path would not resolve there. Because the JSON source is optional, the failure is silent and only the preferences list applies. The relative path is written from the bundle root, so the base should be NSBundle.MainBundle.BundlePath. That means importing Foundation. I'd rather fix the base than strip the path prefix. The path already mirrors bundle layout, and BundlePath stays correct wherever the bundle is installed.

Edge case: run unbundled, such as from a build output folder, the main bundle path may not contain Contents/Resources. Then the optional file is just skipped, which needs a look for dev runs. I'll also update the comment to say "in the bundle". A test should check that a JSON key loads from a packaged bundle, that a plist key overrides it, and that both hold from any working directory.